The typed data table lacks columns for lines 38120 and 38122, so those values have no place to be held or read back. Both should be available as numeric columns on the table, alongside the existing L38-family columns, so tax line amounts can be stored and retrieved.

Today the table's column-init method builds columns like columnL392, columnL394 and columnL38_1 (max length 7), and the variable-init method looks columns up by name from base.Columns. Neither has L38120 or L38122, so there is no column for those values. I'll give each a DataColumn of type double, matching that they are amounts, and add it to base.Columns in the init method. I'll also look both up in the variable-init method so the fields get rebound when the table is cloned or deserialized. I'm using plain string names rather than the lookup calls the neighbouring columns use, as in the companion changes for CityState and Unlnk.

Being doubles, these columns get no MaxLength. The matching private fields and probably row accessors and null checks still need a look. A test should confirm that both columns exist with type double after construction and survive a Clone.